The comments on the demo's command-name constants are vague about where these names come from and what happens on a mismatch. The constant named as "shown only for JPG/GIF/PNG files" also suggests, wrongly, that it filters by extension. The documentation should say plainly how these names are used, so maintainers don't misread or break them.

CommandLineArguments holds public const strings such as Command_BoldMenuItem and Command_ThisMenuItemIsShownOnlyForJpgGifPngFiles. Its summary says each value must equal the name the menu sends, and that renaming a constant is harmless. It does not say that these names arrive on the command line when an entry is chosen, that the match is exact to the character, or what fails if it isn't. I want the summary to state that the value must match the registered name exactly, or the chosen entry goes unrecognised.

The hidden-item constants have names that read like behaviour. Command_ThisMenuItemIsShownOnlyForJpgGifPngFiles in particular invites someone to change this file to adjust which extensions it applies to. I'd rather leave that name alone than rename it, because renaming means touching every caller. A short doc comment on it can say that extension filtering happens where the entry is registered, and that this string only identifies the command. I'll also wrap the constants in a region for easier navigation. No string values change, so behaviour stays the same and there is nothing new to test. The registration code probably still deserves a look to confirm the names line up.